Several methods in SpecularCubemapGenerator use placeholder local names such as num, num2, array, color3 and color4. These names say nothing about what the variables hold, which makes it harder to follow the cache key computation, the LUT sampler setup in SetLights, and the colour handling in UpdateColor. I'd like these locals renamed so that each name states its role: packed colour keys, texel count, per-face sampler array, light colours and lit colours. Behaviour must stay exactly the same. This is a readability change only, meant to make future work on this code less error-prone.

The class has three spots with unhelpful locals. In the cache lookup, num and num2 hold the two packed colour integers, and the second one is multiplied by 16. They are then added to a term built from power1 and power2 to form the cache key, and collisions are resolved by probing. In SetLights, num is the face size squared and is used as the loop bound over texels. Array is the LutSampler slice for face i, and each sampler's index1 and index2 come from the face's x and y scaled by LutSizeMinusOne. In UpdateColor, lightColor and lightColor2 are mismatched names, and color3 and color4 are the input colours multiplied by the light colours before they go to NativeOptimizations.resolveSpecularCubemap.

The problem is readability only. The existing comments carry the meaning the names should carry. I'll rename num and num2 to colorKey1 and colorKey2, num in SetLights to texelCount, array to samplers, lightColor to lightColor1 so it pairs with lightColor2, and color3 and color4 to litColor1 and litColor2. I could also pull the packing into a helper, since the same expression appears twice. I'm holding back on that: the second value has its factor of 16 applied after the int cast, and a helper would need to keep that ordering exactly. A plain rename keeps the work small and easy to review.

For edge cases, nothing should move. The casts, the order of operations, the loop bounds, the short casts on the indices and the argument order to resolveSpecularCubemap all stay as they are. I need to make sure no new name shadows a field or another local in the same scope, for example a litColor or texelCount declared elsewhere in those methods. These are all method locals, so no other file should need a change.

A test should pin down that behaviour is identical. That means the cache key for a fixed set of colours and powers comes out the same, the LutSampler indices after SetLights are the same for a given set of lights, and UpdateColor passes the same products to the native call. If no such tests exist, comparing cubemap output before and after for a fixed light setup would be enough.